The station-range dialog code is hard to read. In the static method that builds and shows the dialog and in the OK button handler, the local names say nothing. The form instance is called `obj`, and the drawing's station precision is read into `param1` in one place and `param2` in the other. Anyone checking the rounding and range validation has to trace where each value comes from. Please give these locals names that say what they hold. The dialog's behaviour must not change: the same prefilled values, the same validation, the same message and the same result.

The static `GetStationRange` method builds a `SelectStationRange` into a local called `obj`. It reads the drawing's ambient station precision into an int called `param1`, then fills `SelectedAlignment`, `BeginningStation` and `EndingStation` with the alignment name and with the starting and ending stations rounded to that precision. It also stores the unrounded limits in `InitStartStation` and `InitEndStation`, shows the form modally, disposes it, and returns `StationRange` only when the result is OK. `OkayButton_Click` reads the same precision again, into `param2`. It rejects text containing a space, text that does not parse as a double, a beginning below the rounded start or an ending above the rounded end. On a rejection it shows the "Please enter a station between …" message and resets both fields to the rounded full range.

Nothing here is broken in behaviour. The problem is readability. `obj` hides that the local is the dialog form itself. `param1` and `param2` suggest two different inputs, when both are the same value: the ambient station precision, read in two places. In the validation condition `param2` appears four times inside nested `Math.Round` calls. A reader cannot easily confirm that every comparison rounds both sides to the same number of digits, and the comment above the prefill explicitly depends on that.

I am renaming the form local to `form` and both precision locals to `stationPrecision`. Giving both methods the same name is deliberate, because it is the same quantity and the matching names show that the prefill and the OK check use one precision. Each is a local in its own method, so they cannot conflict. I still need to check that the class has no field or property already called `stationPrecision`. In the instance handler such a member would be shadowed silently, and a later edit could reach for the wrong one. `form` is not a C# keyword, and `GetStationRange` is static, so there is no `this` to confuse it with.

The code also suggests a bigger tidy-up. The long `CivilApplication.ActiveDocument.Settings…Precision.Value` chain is repeated in both methods and could be pulled into one shared place. I am not doing that now. Moving it changes when and how often the setting is read, and that is a behavioural question separate from naming. A pure rename is easy to review and to trust.

Beyond the renames, the only other edit is whitespace. The continuation lines in the `if` condition are aligned under the opening `Math.Round(` arguments, and the longer name pushes that column right. I will re-indent those lines so the pairing of each rounded operand with its limit stays visible. All string literals, comparison operators, the reset of both fields and the returned array stay exactly as they are. No other file refers to these locals, so nothing else needs to change.

A test should confirm that nothing moved. With precision 2 and an alignment running from 0.0004, the prefilled beginning text is still "0". Entering the rounded limits passes. A value just below the rounded start, or just above the rounded end, still produces the same message and resets both fields. Cancelling with the title-bar button still returns null. These checks hold equally before and after the rename, which is the point.